In the amount selection box, opening a single-item stack and moving the value slider to a middle position sets the chosen amount to 0, below the minimum. It should stay at the minimum (1, shown as "1/1"), so that a one-item stack can still be accepted.

SliderValueChangedHandler maps the slider position to an amount. At exactly 1.0 it gives _maxValue. For positions in between, it computes _minValue + (int)((_maxValue - 1) * p_value) and caps the result at _maxValue - 1, so that only the far right end reaches the maximum. When the maximum is 1 (and the minimum is presumably 1), that cap is 0. At 0.5 the formula gives 1, and Mathf.Min then pulls it down to 0, which is below the minimum.

The smallest fix that keeps the existing behaviour is to add a lower clamp at _minValue around the same expression. For a normal range such as max 5, nothing changes: 0.6 still gives 3. Only when max - 1 is below min does the clamp raise the value to min. I prefer this to special-casing a maximum of 1, because it also covers any range where min equals max. I will reword the comment to say the far right end only reaches a max above 1. The test opens a one-item Pebble stack, sets the slider to 0.5, and asserts that Value is 1 and that CurrentAmount reads "1/1".